The CRC check-bit query is named out of step with the other port query helpers, such as GetInputSize. It is being renamed to match them. OpenPort still has to warn the user about a set CRC bit when a port opens, exactly as it does now, and keep building.

OpenPort calls PortOpenProcess on the current port. It then does two checks that only warn. If CrcCheckBit returns nonzero, it shows message 8228. If GetInputSize returns nonzero, it shows message 8301. After that it calls LibSendCommand with Newnum, whatever the user answers. The CRC helper is the odd one out in naming, and since it is being renamed to GetCrcCheckBit, this call site has to follow. Otherwise the reference probably no longer resolves.

I am only changing the name at this call. The nonzero comparison, the resource id, the OkOnly style, the order of the two checks and the unconditional send all stay as they are. I could keep a CrcCheckBit wrapper for old callers, but that leaves two names for one query. Instead, I still need to look for other callers of CrcCheckBit across the project and update them. A test should confirm that a nonzero CRC bit still shows warning 8228 and the command is still sent afterwards.